Several methods in the import/export core still assign a freshly built object to a local variable and return that variable on the very next line. The computed property configuration's two value builders are examples. The wanted outcome is that each of these methods returns the constructed value directly. Behaviour must not change, and the code should become shorter and easier to scan.

Both value-building methods in this class create a PropertyValue with named arguments and an object initializer that sets TextTransformations. They store it in a local called propertyValue and return it immediately after. The local adds nothing. There is no further logic, no logging, and no mutation between assignment and return. The same pattern recurs across the core: convention-based configuration creation, the fluent builders that produce SinglePropertyConfigurationWithValue, and the iterators that yield definitions, setters and header texts. I'm cleaning them all up in one pass so the style stays consistent.

I'm returning the new expression directly instead of keeping the variable for debugging, because the initializer block already reads clearly as a single expression. The filtering of textTransformations by When stays as it is. It is still an unmaterialised Where/Select sequence, so it is evaluated lazily, exactly as before. Nothing outside these methods needs changing. Existing tests that check the Value, Type, WrapText and filtered TextTransformations of the produced PropertyValue should keep passing unchanged.